When encounter notes written in RTF contain typographic characters such as a curly apostrophe (\rquote), curly double quotes (\ldblquote, \rdblquote) or a non-breaking hyphen (\_), the Excel cell text does not read like the note. These characters should appear as their proper Unicode characters, joined to the words next to them.

RtfExcelConverter builds the cell's rich text from the visual elements of the Itenso RTF document. Plain text runs come through, but the special characters probably arrive as separate special-character elements. The converter seems either to drop them or to treat them as word breaks, so "Don't" can lose its apostrophe or pick up stray spaces around it. I want each special-character kind mapped to its Unicode character: right single quote U+2019, left and right double quotes U+201C and U+201D, and non-breaking hyphen U+2011. Each one should go into the current run with no separator added, the same way ordinary text does. Mapping the character at that point is better than cleaning up the text afterwards, because only there does the converter know which element it is.

The test should parse a short RTF string containing all four characters. It should then check that the converted InnerText is exactly "Don’t‑stop “A”", with TrimEnd to remove the trailing paragraph break. This checks the characters themselves and also that nothing extra is inserted between them and the words around them. Other special-character kinds, such as tabs or dashes, probably deserve the same look while I am in that code.